The glossary editor page can list a glossary's entries, but the user cannot work on them there. There is no way to add an entry, change one, remove one, or change an entry's picture. Chapters cannot be created, renamed or deleted either. The editor should let the user maintain a glossary completely: entries with their chapter, comment, extensions and picture, and the chapter list itself. The list of selected chapters' entries has to stay correct and sorted after every change, because a stale or out-of-order list makes later searches and inserts go wrong.

The glossary class already does the real work internally. `_AddEntry` runs the duplicate handling through the comparison dialog, and `_EditEntry` rewrites a row with HTML-encoded fields and calls `_ReinsertSelectedThemesEntry`. There are also private lookups: `_GetEntryIndex`, `_GetSelectedThemeEntryIndex`, `_GetThemeIndex` and `IsThemeSelected`, plus the picture helpers. None of this is reachable from the editor page, which now needs to add, edit and delete entries and to manage chapters. I will add a public surface on the glossary class rather than let the page touch `GlossarData` directly. That keeps encoding, the comparison dialog and the selected-chapter bookkeeping in one place.

`AddEntry` is a thin call into `_AddEntry` with an empty ID and the defaults the editor path uses. It returns the ID, or null when the add is refused or cancelled. `EditEntry` goes through `_EditEntry` and then handles the picture with the same convention the extension window reports. "DELETE" removes the picture, "NO_CHANGE" or an empty value leaves it alone, and anything else is taken as a file to add. The picture is only touched when the edit found the ID.

`SelectThemes` builds `SelectedThemesData` as copies of the matching `ENTRY` rows. The ordering is the delicate part. `_QuickSearch` assumes LANGUAGE1 order when it inserts, so the sort must compare exactly as it does: null LANGUAGE1 first, then `string.CompareTo`. A culture-neutral or ordinal sort would look fine but break later inserts. `GetSelectedThemesEntries` selects every chapter lazily if nothing was selected yet. `GetThemes` reads chapter names ordered by POSITION, which needs `System.Data` for `DataRow`.

The chapter operations need care because the selected table holds copies, not references. `RenameTheme` rejects an empty or taken new name. It then updates the chapter row, every entry's THEME, the name in the `SelectedThemes` array, and the THEME in the copied rows. `AddTheme` appends at one past the highest POSITION and rejects empty or duplicate names. `DeleteTheme` selects the chapter's entries with the name escaped by `Module1._MakeSQLEscapeSequenceForStrings`, so names with quotes work. The matching rows are collected before deleting, so the loop is not disturbed. Each entry goes through `DeleteEntry`, so its copy in the selected table and its picture go too. Then the chapter row is removed and the name dropped from `SelectedThemes`. `DeleteEntry` returns false for an unknown ID. `GetThemeEntryCount` reuses the same escaped filter so the page can warn before deleting a non-empty chapter.

Alongside this, the editor page gets its chapter list, entry fields, apply/new/delete buttons and an autosave timer, and the extension window gets editable grids and picture buttons. The duplicate-merge path also needs a look: an empty or null comment on either side should leave the other comment as it is. Also, declining the comparison dialog should reset its suppression state.

A test should pin down these points:
- the selected list's order with null and mixed-case LANGUAGE1 values, matching what `_QuickSearch` expects after a further add;
- a rename propagating to entries, `SelectedThemes` and the copied rows;
- deleting a chapter whose name contains an apostrophe, which removes its entries, pictures and selection;
- `EditEntry` leaving the picture for "NO_CHANGE" and removing it for "DELETE";
- `AddTheme` and `RenameTheme` refusing duplicates and empty names.